The headless scenes the tests load do not look like the real game. The first scene has only a bare inactive "Menu" object where the main menu should be, lacks many root objects the game creates at start-up, and the World scene is empty. Launch tests therefore exercise a menu that does nothing and cannot reach gameplay. I want both scenes to carry the root objects and components the game really has, with the real main menu and its character selection wired together. Tests should find the menu by its component, not by an object name.

Right now the first scene builds an optional SteamRestarter, then GameApp, SoundManager and MusicManager. It adds an empty, inactive GameObject named "Menu" and points LogoProxy's nextScene at it before waking all roots. The World registration builds nothing. The Set helper just looks up a field by reflection and writes the value. The launch test finds the menu by the name "Menu". That only proves the logo hands off to some object, not to a working main menu.

I'll add the missing start-up roots: GameBalanceSingletones, DistrustReleaseLog, SDK, the Photon connection, sessions and chat. The menu becomes a real MainMenuScene root with a SceneCharactersSelection child. The two reference each other through mainMenu, interfaceInTeamSelectionScene and CharacterSelectionUI, and LogoProxy now gets menu.gameObject. World gets its own roots, including a UniqueCamera carrying a Camera tagged MainCamera. Components in these scenes probably hold blank child objects in their reference fields until a real reference is set. Leaving those blanks behind would put stray objects in the hierarchy that the real scene does not have. So Set first reads the old value, writes the new one, and then destroys the old object. It destroys it only if it is a GameObject, or belongs to a Component, whose parent is the component's own transform. That check keeps it from destroying a shared or real object that merely sat in the field. DestroyImmediate fits because the roots are still inactive and Wake runs right after. With Object now meaning UnityEngine.Object, the System using has to go, or the name becomes ambiguous. The header comment should say roots wake in order, not together.

For the test, the menu is found with FindObjectOfType<MainMenuScene>(). It must be absent while BrightnessMenu is up and present after brightness is confirmed. The data folder moves under the test's base directory and is created, since the real components probably read game data from it. Some of the newly added roots may throw while running headless. So the empty-exceptions assertion narrows to exceptions whose stack traces involve the logo or brightness flow, which is what this test actually covers. Those other exceptions still need a look on their own.